The knife shop's progress labels for the apple, movie, boss, VIP and pack groups all assume every group has exactly 16 knives. The same assumption appears in the shop's sliders elsewhere. If any group's size changes, the shop shows wrong totals and wrong unlocked counts. Each group's total should come from one shared game setting, so every shop screen agrees with it and a group can be resized by editing only that setting.

Right now the shop page's refresh code writes each progress label as a count over a hard-coded 16. Apple progress is worse: it derives the unlocked count as 16 minus the summed sizes of the allLockAppleKnifes lists. So the 16 appears both in the numerator and as the displayed total. The movie, boss and VIP sliders and labels set elsewhere, in KnifeInfo_G and GameController_G, divide by and print the same literal. The numbers are scattered, which is why a resize would quietly drift. Other gameplay literals, such as knife shoot and fall speed, knife mass and the continue countdown, are being moved into GameSettingConst_G as well. So I'll put per-group totals there too and read them everywhere instead of keeping a local field on this controller. A local field would still leave the other screens disagreeing.

For apple, the total constant has to replace both occurrences, or the numerator and denominator would mismatch. That formula is only right if the constant equals the real total number of apple knives, locked and unlocked, since the locked lists hold only the locked ones. I'll keep the VIP and pack labels on their current sources and leave that for a separate look. On the slider side I need float division, either by casting the constant or by keeping the float cast on the count. Otherwise integer division zeroes the bar. A test should set a group to n unlocked and check that the label reads n over the configured total, apple included, and that the slider value equals that ratio.